The `DoubleEdit.eMeasureTyp` values that the forms use are being renamed across the project. `distance` becomes `Length`, `piece` becomes `Number` and `angle` becomes `Degree`. Until every designer-generated form uses the new names, the forms still assign the old values and will not compile against the updated enum. This form sets `MeasureTyp` on its sinking, count, distance and width boxes for both X and Y. Those boxes should keep the same kind of measure they have today, expressed with the new names, so the build succeeds and each field's behaviour stays the same.

The form's InitializeComponent configures a set of `DoubleEdit` controls. For each one it sets decimalPlaces to 0 and dValue to 0, applies resources, and then assigns `MeasureTyp`. `dBoxAbsSenk` and the X and Y groups of `dBoxDisX`, `dBoxDisX1`, `dBoxDisX2`, `dBoxWidthX` and their Y counterparts all use `eMeasureTyp.distance`. The two count boxes, `dBoxCntX` and `dBoxCntY`, use `eMeasureTyp.piece`. There are eleven assignments in this file, nine of them lengths and two of them counts.

The enum members are being given new names, so any reference to the old ones breaks the build. The sibling forms changing at the same time map `distance` to `Length` and `angle` to `Degree`, and this form confirms the third mapping, `piece` to `Number`. Nothing in this form uses an angle, so only two of the three mappings apply here. The task is a mechanical rename in which each control keeps its semantic category.

Another route would be to keep the old names as obsolete aliases on the enum, which would leave the designer files untouched. That would leave two names for every value, and the Windows Forms designer would probably write either one back when it regenerates the code, so the old spellings would never really go away. Editing the generated assignments directly is the better choice. The designer would produce the same lines itself if the form were reopened, and the resource files are unaffected because `MeasureTyp` is set in code and not through ApplyResources.

The point that needs care is semantics. Each control has to land on the new member that matches what it meant before. It would be easy to write `Length` for everything, but the count boxes must become `Number` and not `Length`. If they became `Length`, the unit display or conversion would probably treat a piece count as a distance. I check each control by name: the Cnt boxes become Number, and the Dis, Width and AbsSenk boxes become Length. Nothing else in the control setup changes, including the Leave handlers, names and decimal places.

Other forms in the project also need the same rename, and several are being updated alongside this one: roof dialogs, edit dialogs and a form in the SeldeNia namespace. Any remaining reference to `distance`, `piece` or `angle` in code outside the designers, such as switch statements inside `DoubleEdit` or code that builds unit strings, still needs a look. A search across the whole solution for the old member names will find any stragglers. It also matters whether the underlying integer values of the enum stay the same. If any setting is stored as a number, a reordering would silently change meaning, so the enum definition should be checked for that.

For verification, the solution compiling cleanly is the main check. Beyond that, a small test could construct this form and assert that `dBoxCntX.MeasureTyp` and `dBoxCntY.MeasureTyp` are `Number` and that the length-type boxes report `Length`. That would pin the mapping so a later blanket find-and-replace cannot turn counts into lengths. Opening the form in the designer and confirming that the file does not regenerate differently would also catch a mismatch with how the designer serializes the property.